Crash reports from Studio are missing context today. They do not record which user was signed in, which team or project was selected, which scene was open, or which environment the app was running against. Each report should carry this metadata and keep it current as the user signs in, switches team or project, or opens a scene. That way crashes can be triaged and traced back to real sessions.

Startup in StudioRuntimeUnity currently loads player prefs, starts the device services and then the scene services, and stops there. Nothing ties the crash reporter to session state, so reports carry no user, team, project, scene or environment. Most of that state only exists after team services are up and the user is signed in. So after the scene services start, I raise the scene-closed notification for sceneManager and initialize team services with the environment, the current settings and a public API client. Then I create an ExceptionManager that watches sceneManager and the selected project. I expose it as a static property so it stays alive and other code can reach it. Only after that do I sign in and load team data.

The user and team IDs come through events, not an observable variable. I subscribe to onUserLoginSuccess and onTeamChanged and push the IDs across. Team can be null, so I use e.Team?.team_id. I wire these handlers before SignInAndLoadTeamData so the first login is not missed. A test should switch team twice and check that the metadata holds the latest team along with the user, project, scene and environment values.